The PPS planning code for technologies and their material positions no longer builds against the restructured WindowsControlLibrary. In the library, the unit types and the unit lookup have moved into a sub-namespace for special controls. The translation helpers now live under the library's own Globalization namespace, and Benutzerverwaltung sits under the library as well. This file still refers to the old locations, so it fails to compile. It should build again and keep its current behaviour, including the same default units and the same fallbacks.

At present the file imports Zephir.Globalization and reaches unit helpers through a static `Einheiten` class. `Einheiten.GetStandardEinheit(EinheitKategorie.Zeit)` supplies the zero-value fallback for a time quantity and the default for `fpLieferzeitWE` in new rows. `Einheiten.GetEinheitByID` resolves the stored unit ID for the time-unit check, where a non-time unit is forced to ID 14, and for `MengeFix`, which is taken from `ppseinheitID`. The library reorganisation breaks all of these. WertEinheit, Einheit and EinheitKategorie are now in WindowsControlLibrary.SpecialControls.Einheiten, and the lookup class is named `EinheitenTabelle`. Sprachtools is now under WindowsControlLibrary.Globalization.

I am following what the sibling files already do. I swap the Zephir.Globalization import for WindowsControlLibrary.Globalization, add a using for the Einheiten sub-namespace, and rename each `Einheiten.` call to `EinheitenTabelle.`. I keep the names short here instead of writing fully qualified names, which one neighbouring file does. Three of the other files use a `Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung` alias so that existing calls like `Benutzerverwaltung.User.Current` still resolve now that the namespace has moved. I add the same alias here and leave the call sites alone.

The edit is mechanical, so the behaviour must stay the same. The fallback unit ID 14, the check that the category is Zeit, and the defaults built from the standard unit all remain as they are. A test should confirm three things. A new row still gets the standard time unit for `fpLieferzeitWE`. A stored non-time unit ID is still replaced by 14. `MengeFix` still picks up the base article's unit. Other modules that use `Einheiten` still need a look.